In the non-simulator branch of the online connection setup, the local variable holding the adaptor's database info is named `dbTemp`. The name says nothing about what the value is, which makes the branch harder to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

When `onlineConnectionObj.UseSimulator` is false, the code calls `GetOnlineAdeptorDBInfo` with the connection's `ConnectID`. It stores the resulting `DBOptions.DBInfo` in a local called `dbTemp`, calls `Initialize` on it only if it is not null, and then sets `_useSimulator` to false. "Temp" hints at a scratch value. In fact it is the database info for the online adaptor, so a reader has to trace the call to learn what it holds.

I'll rename it to `adaptorDbInfo`, which names where the value comes from and what it is. I'll change the declaration, the null check and the `Initialize` argument together. The local is scoped to this block, so nothing else refers to it. I'll leave the misspelled `GetOnlineAdeptorDBInfo` alone, because it is a member defined elsewhere and renaming it would reach beyond this block. The null check, the initialization order and the `_useSimulator` assignment all stay as they are, so there is no new behaviour for a test to pin down.